Test fixtures can only write a saved game in the current save format. That leaves no way to check that an old-format save is offered for upgrade and, once the player agrees, is rewritten in the current format and then loads. Fixtures should be able to produce a save in an older format.

WriteSavedGame sets up a data folder, adds the save rows, sets Castle.Day to 1, creates a new save session directory and calls saves.SaveGame with SaveGameRow.CurrentVersion hard-coded. Every save it produces is therefore current. The load menu's upgrade path, with its Old entry, Upgrade button and confirmation decision, never gets exercised. The smallest fix is to pass the version through as an optional parameter that defaults to SaveGameRow.CurrentVersion. Existing callers keep their behaviour, and a test can ask for something like FormatterVersion.v13_0.

I won't add a separate helper for old saves, because it would duplicate the folder and row setup. The rows themselves are built the same way for any version. Whether SaveGame really writes the older layout when given an older version is probably up to the formatter, and that still needs a look. A test should write a v13_0 save and check that the load list shows "Day 1" under the Old entry. After Upgrade and Yes, it should check that the game loads and the main menu goes away, and that the file's leading int is now v14_0.